The tape, memory and stop-instruction code names the math `Integer` type inconsistently. The tape uses an `RMInteger` alias, memory spells out the fully qualified global name, and the stop instruction fully qualifies the machine interfaces. This makes the files noisy and harder to read. I want every reference to be the plain `Integer` type name, with behaviour unchanged. A stray double semicolon in the tape should go as well.

In the tape class, `m_Fields` holds values that are cast with `as RMInteger`. `RMInteger` is only a using-alias for `RamMachine.Structures.Math.Integer`, and the file already imports `RamMachine.Structures.Math`. That makes the alias redundant. `Integer` resolves to the same type, so `MaxSetIndex` and the indexer behave exactly as before: `MaxSetIndex` returns -1 on an empty tape and the highest set index otherwise, and the indexer returns null on a missing cell and the cell's `Integer` otherwise. I'll drop the alias, use `Integer` in the casts and doc comments, and remove the `int max = -1; ;` double semicolon. I'm not adding a differently named alias, because that would just be another indirection readers have to decode.

The same cleanup applies to the memory class, which uses `global::RamMachine.Structures.Math.Integer` everywhere except its indexer's parameter, and to the stop instruction. For the stop instruction, I'll import `RamMachine.Metadata.RAMElements.RamMachine` so `IMachine` and `IAnimation` can be written bare. I'll also remove its unused math import and the self-referencing `Instruction` using. One thing still needs checking: the namespace segment `RamMachine` can shadow the root namespace, which is probably why `global::` was used originally. I must make sure each bare name still resolves correctly. No behaviour changes, so a successful build plus the existing tape and memory tests should be enough.